The folder-tagging fallback splits each datasource's items into batches using an inline Chunk(...).Select(c => c.ToList()) chain. Other code in the same namespace needs the same "batches as lists" split. This repeated plumbing should live in one shared place, so batching reads the same everywhere and behaviour stays identical.

When BulkUpdateFolderInfoTags returns false, the loop falls back to per-batch updates. It splits ds.Value with Chunk, using getNormalizedBatchSizeForDatasourceFolderTagging(ds.Key), and turns each array into a List<CVCentralIndexItem> with Select and ToList. That works, but the conversion clutters the foreach header and is likely repeated wherever batches are wanted as lists.

I'll add a Section<T> extension to the namespace's existing internal static extension class, next to GetCommitParam. It returns IEnumerable<List<T>> by doing the same Chunk and ToList, so this call site shrinks to ds.Value.Section(size). A bare Chunk would hand back arrays and force the loop variable's type to change. Wrapping the existing chain means batch order and sizes stay the same: full batches of size, with only the last one shorter. I still need to check that the extension class's file has usings for System.Linq and System.Collections.Generic. A small test should cover an exact multiple of the size, a remainder, an empty input, and the order of items.